For an order, the marketplace connector can only reach the delivery notes and their shipments. It cannot easily get each shipment together with each of the order's articles, tagged with the order's marketplace id, or the order's first shipment. It needs both to report shipments back.

Today this class only exposes `LieferscheinVersandInfos`, a list of delivery notes, each with its `VersandInfos`, next to the order in `Bestellung`. A connector that confirms shipments per article would otherwise nest three loops itself. It would also have to remember to stamp every article's `ZLKID` with the order's id in the form the marketplace expects. So I add a computed `Artikel` list that pairs every shipment of every delivery note with every article of `Bestellung.Artikel`. On the way, `Artikel.Update` sets `ZLKID` to `JsonConvert.SerializeObject(Bestellung.Id)`, which keeps the id as JSON text, so a string id ends up quoted. I also add a `VersandInfo()` method that returns the first shipment, or null when there is none.

The list is derived, so I mark it `[JsonIgnore]` to keep it out of serialization. `Update` mutates the order's own article objects, so reading the property changes their `ZLKID` each time, and callers should know that. With no shipments, the list is empty.

A test should cover these cases:
- Two delivery notes and two articles give the full cross product.
- Each `ZLKID` equals the serialized id.
- `VersandInfo()` is null on an empty order and returns the first shipment otherwise.